When HTML with tables is pasted, the import should read numeric and table attributes the way browsers tolerate them. A colspan or rowspan such as "2", " 3 " or "2px" should count, while "0", negative, empty or non-numeric values should be ignored. The table width may be a percentage such as "50%" or pixels such as "200" or "200px". The align values left, right and center and a bgcolor should carry over. Any other table attribute should leave the table style unchanged. Loose or broken values are common in real pasted HTML, and they should never break the import.

The table walker reads HTML attributes first and inline CSS second, so CSS overrides attributes, and inherited values only fill what both leave empty. For that flow I need two conversions in this class. One turns a colspan or rowspan string into a count, or null when there is none. The other applies a single table attribute to a SimplifiedHTMLTableStyle. Callers probably already expect these under the names tryGetNumber and trySetTableStyle, so I keep those names and signatures. The other walkers (text margins, list start values, image sizes, font sizes) need the same "leading integer" reading, and they each get the same private tryLeadingInt helper.

Here is how tryLeadingInt works. It trims the value, allows one leading sign, takes the run of digits that follows, and parses that run with the invariant culture. So "12px" gives 12, "+2" gives 2, "2.5" gives 2, and "abc" or "" gives null. A number too large for an int also gives null, because TryParse fails. tryGetNumber adds a check that the count is greater than zero, which makes "0" and "-1" null. That matches TableTagHelper.tryGetSpan, and I could delegate to it instead. For width I do delegate, to TableTagHelper.tryGetWidth. It accepts percentages, and plain or "px" pixel values that are not negative. Anything else, such as "200em", becomes null, and that null is written into the style. For align I compare exactly against "left", "right" and "center". An unknown value, or one in different case like "Center", changes nothing. bgcolor goes straight to SimplifiedHTMLUtils.strToColor, and I still need to check how that handles junk.

Tests should cover the span inputs "3", " 2px", "+2", "0", "-1", "abc", null and an overflowing number. For width they should cover "50%", "200", "200px" and "200em". They should cover each align value plus an unknown one, and confirm that an unrelated attribute name returns the style unchanged.